File transfers from the Jabber HTTP server can arrive corrupted when a socket send only partly completes: the bytes already sent go out again from the start of the chunk. Closing a connection can also throw if the socket is already dead. Transfers should arrive intact, and closing should always complete cleanly.

In the send loop, each call to CurrentSocket.Send passes byReply with lengthToRead, so it always starts at the beginning of the buffer. sentCurrent and totalsent add up the bytes actually sent. After a partial send, the next call sends the chunk's head again, not the unsent tail. The receiver then gets duplicated bytes, and the stream is corrupt even though the byte counts look right. The fix is the offset overload: send from sentCurrent for lengthToRead minus sentCurrent bytes. The loop's own counter already tracks the position, so nothing else needs to change there. I should check that the loop condition stops once sentCurrent reaches lengthToRead, and that sentCurrent is reset for each chunk.

In Close, Shutdown can throw a SocketException when the peer has already dropped the connection. Socket.Close() and the Closed notification would then be skipped. I catch SocketException around Shutdown only, so Close, the nulling of currentSocket and the event still run. A test should force partial sends and compare the received bytes, and should close a connection after the peer disconnects.